The typesetting builders no longer build against the current layout settings. The cell-mode and level-name-format enums now live in the view-models namespace with new member names, so the old references (`TabularCellMode.Omitted`, `TabularCellMode.Normal`, `LevelNameFormat.Digit`) no longer resolve. A few helper parameters were also renamed. The builders should compile again against these definitions. Tables must still draw row lines in the same modes as before, and a spouse's own name must still appear in the level-name band in the same cases as before.

In this table builder, four places decide whether to call `AddRowLineRange` for a column range. They do so when `cellElem.Mode` is `TabularCellMode.Omitted` or `TabularCellMode.Per2Row`. These are the normal page path, the page-break path, the final page (which skips the line switch) and the inner loop. Separately, the spouse cell computes `isDigit` as the level-name format not being `LevelNameFormat.Digit`. That flag gates putting the spouse's name into the level-name band, together with `levelNameSize > 0` and a non-empty name. None of these references resolve any more, because the enums moved into `LorneTro.Typographics.ViewModels` and their members were renamed.

The fix is to import that namespace and map each old member onto its new name. `Omitted` probably corresponds to `PerRow`. The sibling builder used `Normal` in the same "every row gets a line" test, and it should also become `PerRow`. This implies the old names meant the same mode in both places, and I want to confirm that in the enum before committing to it. For the level format, `Digit` probably became `Default`, since the comment above the check says the band is used only when the format is not Digit. If `Default` is not the digit format, the spouse-name rule silently inverts, so I need to check this mapping carefully.

Other files need matching edits. The same using line is needed in several builders. One builder calls `MemberGroup.Create` with the renamed parameters `start:` and `filter:`, and calls `TextRenderer.GetBounds` with `isDirectionVertical:`. I'll search for any remaining `Omitted`, `Normal` or `Digit` uses elsewhere. Settings saved under the old enum names in existing documents probably need a look too, because they may not load cleanly.

The nearby comments still mention "Omitted" and "Digit" after the rename, so they will read as stale. A test should pin the behaviour. With `PerRow` and with `Per2Row`, every column in the range gets a row line, including on the final page. With other modes, lines come only after member-ending rows. A spouse's name goes into the band only for a non-digit format.